The forwarding tests in ForwardTests keep repeating the same few steps. After each SMTP conversation they wait for the sending log entry, then check whether the log says the send completed or failed. Then they pump until the fake upstream server has printed the expected mail, and only then read its output. The copies have drifted: some tests wait on "(x)メール送信", others on "メール送信", and some check a log line twice. I want each test to say in one line whether the send succeeded and what the upstream received, and to keep the same waits and checks as today.

Today each forwarding test ends its conversation with QUIT. It then calls wait_log on "メール送信" and asserts separately that log_text contains "(o)メール送信を完了しました". After that it calls pump_until on the upstream's text and reads that text in a later Contains. The failure-path test uses wait_log on "(x)メール送信" and then looks in the log for the particular error: the missing common server name, "535", or "に接続できませんでした". The connection-refusal test waits on a log line and then asserts the same string with Contains. That second check repeats the work, because wait_log only pumps and asserts nothing on its own.

The fix belongs in the test support module. First, wait_log should assert that the text is present once pumping stops. Then a timeout shows up as a clear assertion failure, and callers like the refusal test no longer need their own Contains. Second, I want a helper that waits for the sending log entry that follows QUIT and returns True only if the log holds the completion message. Success tests then read as Assert.True and failure tests as Assert.False. Third, the upstream process wrapper needs a method that pumps until a given mark appears and returns the full text. Then "wait for the mail, then inspect it" becomes a single expression.

I considered making the sending helper assert success itself. That would not fit the failure test, which has to see that the send ran and failed before it checks the specific error, so a Boolean works better. The helper waits on the shared string "メール送信", so it covers both outcomes. The "(x)" waits become Assert.False of the same call, which is a little looser: it no longer requires "(x)", only that "(o)" is missing. The received method returns the whole accumulated text, not just the part after the mark. In the first test I wait on "second body" and still look for the first mail's block in that text, which works because the upstream has printed both mails by then. The later Contains on up.text for the second mail can stay as it is.

Some edge cases need a look. The common-server test calls clear_log before the second exchange, so the sending helper cannot see the earlier "(o)" line. The check that profile.text does not contain the common mail still reads the property directly, with no wait, and it should. In the failure test the final check that up.text has no "body" also stays a plain read. The refusal test keeps its wait_log and just drops the repeated Contains.

What the tests must pin down does not change. Successful forwarding must produce the completion log line and the exact SMTP transcript at the right upstream, including the ".dot line" dot-stuffing and multiple RCPT lines. The profile-versus-common routing must stay the same. Each failure cause must log its own error and deliver nothing upstream. After the edit I should run the whole suite to confirm the stricter wait_log does not break other callers of it in the project.